Nothing in the test suite checks what happens when the Toolkit's window is closed. The app should ask whether to exit. Answering Yes should save the config and end the run loop. This needs a regression test so the exit flow cannot quietly break.

I want a test that copies the user closing the window. Calling Application.Quit stands in for the close button. Right after it, EngineHost.QuitRequested must still be false, because the Quit manager should show a YesNoPrompt instead of quitting at once. I then click that prompt's "Yes" child with the existing Click and Child helpers and run frames until QuitRequested turns true. I cap the loop at 300 frames so a broken flow fails the test and does not hang. The exit probably passes through coroutines and a config save, so I don't assume a fixed frame count.

Other pieces have to change with the test. The scene builder has to keep the Quit manager and give it the Condemner's transform as quit.condemner, since the exit path probably uses it. Teardown must reset Quit.quitting to false, or one test's quit would carry over into the next run. The test pins down both facts: no quit before the answer, and a quit after Yes.